The progress bar always draws its text label in the horizontal middle of the bar, and callers cannot move it. Some windows need the text somewhere else relative to the bar. Callers should be able to choose where the label sits, while existing bars keep the centered label unchanged.

Right now the refresh path, which runs when isChange is set, hard-codes label.transform.localPosition to new Vector3(w / 2, 0, 0). That puts the text at half the bar width, and nothing outside the class can change it. I'll store a position in a field and expose a setter that also sets isChange, so the next refresh picks it up. This follows the pattern the other setters already use. Vector3.zero stands for "not set", so the default keeps the existing w/2 centering and current callers stay as they are.

The catch is that a caller who really wants the label at the exact origin can't ask for it, because zero falls back to centering. I accept that over adding a separate flag. A test should check that bars without the setter still center at w/2, and that after calling the setter the label's localPosition matches the given vector on refresh. The window that needs the new placement still has to be updated to call the setter.